Loading an IFC-based exchange into an Inventor assembly is unreliable. Sometimes child parts land in the wrong sub-assembly or a nested assembly fails. Sometimes loading dies on duplicate property keys when element properties are merged. And when geometry download or anything else fails, the error is only logged and the caller believes the load succeeded. Loading should build the assembly hierarchy in order and tolerate repeated property names. Failures should reach the caller after being logged, so the UI or workflow can react instead of leaving a half-built assembly behind silently.

Right now `LoadIFCBasedExchange` and `ProcessChildElementsAsync` call `AddAssemblyTemplateAsync` without awaiting it. That is fire-and-forget. The next line, `ProcessChildElementsAsync`, or the peek at `_model.assemblyOccurrences` runs before the template assembly is set up, so children can attach to the wrong parent. Any exception from the template step is also lost. On top of that, the geometry fetches use `ConfigureAwait(false)`. After those awaits the code keeps running on a thread-pool thread while it drives Inventor's COM API, which probably expects the UI/STA context. I am dropping the `ConfigureAwait(false)` calls so the continuations come back to the original context, and I am awaiting the template calls so each sub-assembly exists before its children are processed.

The property merge flattens the inner dictionaries with `SelectMany` and then calls `ToDictionary` on the key. If two inner dictionaries in the same group share a property name, that throws. My fix is to group by key and keep the last value. That matches the usual "later overrides earlier" merge rule and avoids failing the whole load. Skipping duplicates is the other option, but it would silently keep the first value, which seems less intuitive. Which duplicate counts as "last" depends on the enumeration order of the source dictionaries, so that is worth noting in a test.

For errors, the `GeometryDownloadException` handler currently returns quietly and the generic handler swallows everything. I am rethrowing in both after logging, and using `throw;` to keep the stack trace. Callers of `LoadIFCBasedExchange` now get exceptions, including `OperationCanceledException` from the `ThrowIfCancellationRequested` calls. Those callers still need a look to make sure they handle these and don't crash the add-in. Tests should check three things. Duplicate property keys merge with the last value winning. A geometry failure surfaces to the caller. A nested assembly's children end up under the correct occurrence.